The message module no longer builds against the current shared code. The main soft-key window has been renamed, the common configuration now sits in the TelmeDor namespace, and some short names such as Language and Path now resolve to more than one type. The message list also needs each entry's eight-digit number built from its channel, group, number and index parts. The goal is for the module to compile again with no change in behaviour, so that loading PLC error texts, listing messages by number, exporting binary logs and showing the HMI start time work as before.

CMessages builds its number-keyed message list by asking Messages.GetMsgToScreen for each entry and using msg.Code, padded to eight digits, as the key in MessageListByNumber. LoadPLCErrorFile takes its culture from a bare Language.Culture. ExportLogBinToFile calls a bare Path.ChangeExtension. The status text reads StartRunningTime from TelmeDor.VELRETORSoftKeyForm. The file also imports AlnoTo.Low.

The shared code around this class has moved. Config is now in TelmeDor and gains its own path strings, and the soft-key form is now NCTSoftKeyForm. Once the using directives are mixed this way, the bare Language and Path names are probably ambiguous. I will qualify them as TelmeDor.Language and System.IO.Path rather than add aliases, because other files in this change fix the same kind of clash by writing the full name at the call site. I will point the start-time read at NCTSoftKeyForm and drop the AlnoTo.Low import, which is probably what brought in the clashing or missing names. I will also mark CMessages as partial. That probably lets other members of the class live in another file, and I still need to check that any such part declares the same static modifier.

I will stop relying on msg.Code and build the key myself as Ch*1000000 + Gr*100000 + Nr*100 + Ind. This only stays unique while Ind is below 100, Nr below 1000 and Gr below 10. If a field goes past that range, two messages share a key and the ContainsKey check quietly keeps only the first one. The key must also match the strings callers use to look up MessageListByNumber, such as the ErrorNumber passed to the new-message delegate. I still need to check those callers and confirm the composed number matches the old Code for every message.

A test should pin down that a message with known channel, group, number and index gets the expected eight-digit key, including the leading zeros when the channel is 0. It should also check that duplicates are still skipped, that the exported log file gets the .blog extension, and that the HMI start time still comes from the renamed form.